When a guía de remisión is sent for electronic authorization, the access key saved with the result is the one returned in the authorization response. It is not the key generated for the document itself. If the response carries no key, or a different one, the stored record loses its link to the document. The saved result should always carry the document's own access key, as the other document types should too.

Right now, after authorization the code calls GuardaResultadoDoctoAsync with objRespuesta.getClaveAcceso() as the access key. It does this on both branches: the one that uses the local fechaAutorizacion and the one that falls back to objRespuesta.getFechaAutorizacion(). The key comes back from the service, so it is probably empty or unreliable when authorization fails or the response is incomplete. The guiaRemision object already holds the key we built and sent, through getClaveAcc(), and that is the value we are certain of. So I pass guiaRemision.getClaveAcc() in both calls. Comprobante ID, estado, número de autorización and, on the fallback branch, fecha still come from objRespuesta, because those really are the service's outputs.

I'm making the same substitution in the factura and nota de crédito flows so every document type stores its key the same way. A test should run a guía through a response with an empty or different clave and check that the saved record holds the guía's generated key, on both date branches.